The outgoing invoice slip's code does not work as written. It builds its log entry with the Beltaro id as the wrong numeric type. It also checks the freight mode through a rule class that is not at the location it references. The outgoing-slip invoice flow needs to compile and run. It should use the same freight-mode validation the administrative invoice module applies, so slips can be turned into invoices.

Right now the entry added before `dsBeltaroOperacional.SaveChanges()` sets `ID_BELTARO` from `GetCurrentIdBeltaro("connBeltaroOperacional")` with a `(long)` cast. The neighbouring `ID_USUARIO` uses `(int)`, so the column is probably an int, and a long will not go into it implicitly. I cast to `(int)` to match. I still need to check what `GetCurrentIdBeltaro` returns and whether any id could exceed int range.

Before the item-count rule, the freight check calls `ValidaModalidadeFrete` on `Beltaro.Operacional.Estoque.BV.Rules.ValidacaoFrete`. That class probably does not live in the stock module's rules. The version that does is `Beltaro.Adm.NF.BV.Rules.ValidacaoFrete`, and the new stock-side invoice code already leans on the `Beltaro.Adm.NF.BV` namespaces. Copying the rule into the stock Rules namespace would duplicate validation that belongs with invoices, so I point the call at the administrative class. The arguments stay as they are: the byte freight mode and the carrier, issuer and recipient CNPJs.

A test should pin down three things. The project builds. An invalid freight mode for the given CNPJs still raises the validation. The logged entry carries the current Beltaro id.